The text command layer for driving the game reimplements things the engine and game already provide, and that makes it drift from real behaviour. "call" runs its own reflection-based method lookup and coroutine start instead of delivering a message the way the engine does. "show" works out open overlays from the scene builder's own panel array instead of asking the game's ScreenManager. Commands should exercise the game through its own paths so their results match what a player would see. The scene builder's panel array should also stop being public.

Today `Call` walks every MonoBehaviour returned by `GetComponentsInChildren` and keeps only those on the named object itself. For each one it climbs the type chain up to `MonoBehaviour` and looks for a parameterless method by name, public or not. It invokes the method with `DoNotWrapExceptions`, starts a coroutine if the result is an `IEnumerator`, and writes any exception to standard error. If nothing matches, it prints "<name> has no <method>". All of this imitates message dispatch by hand. I want `Call` to find the object and then call `Go.SendMessage(Method)`, so the engine's own dispatch decides which receivers run and how coroutines and exceptions are handled. The cost is the "has no" line. What happens when no component has the method is now up to the engine's `SendMessage`, and I still need to check what it reports in that case.

`Show` builds its screen line from `Scene.Panels`, starting the overlay loop at `(int)ScreenManager.Screens.Backscreen`. That ties the command to how the scene builder happens to order its panels. I will read from `ScreenManager.Instance` instead, using `CurrentScreen` and `ScreenPanels`. Since `SetScreen` hides the other screens, every active panel that is not the current screen counts as an open overlay. So the loop covers all of `ScreenPanels` and skips only the index of `CurrentScreen`, rather than assuming overlays begin at a fixed index. The edge case to watch is a screen panel left active while it is not current. It would now show up as an overlay, which is probably what a tester needs to see anyway. With this done nothing here reads `Scene.Panels`, so that field can become private in the scene builder.

`Touch` returns a bool that nothing in this file's paths appears to use. The callers still need a look to confirm that before I change it to void and write it as a plain if/else: print "<name> takes no touches" when there is no enabled `Collider2D`, otherwise send the message.

In the dispatcher, the `FormatException` and `ArgumentException` handlers print the same "bad argument" line. I will merge them into one catch with a `when` filter. The handler that prints "missing argument" stays where it is, ahead of the merged one, so whatever it catches keeps taking precedence. I should still check whether its exception type overlaps `ArgumentException`.

Other parts of the harness are being trimmed at the same time. The scene builder stops wiring `ShellSpawnTransform` and `Cams.WeaponModel`, and a ragdoll test drops its position check after a one-second wait. A test for this work should pin down the following. "call" on an object whose script has the method runs it, including a coroutine-returning method. "show" lists the current screen plus exactly the other active panels, whatever their index. A disabled collider still yields "takes no touches". Both a format error and an argument error still yield "bad argument".